The shop-level settings object on the shared marketplace connector base is exposed to every connector under the name "nx". The name says nothing about what it holds. The base class even needs a doc comment to explain that "nx" means the shop's settings. Anyone reading the MeinPaket, SumoScout, Shopgate, Hitmeister or Hood connectors, or the tests, has to look that up again. Rename the field to something self-explanatory everywhere it is used, including the tests and comments that mention it. Behaviour must not change: the same settings are loaded, read and passed on exactly as before.

Today the connector base class declares a protected ShopSettings field called nx next to appSettings and marketplaceSettings. OnCreate fills it with unicorn.LoadSettings(Shop, false) and then connects wawi with its JtlAccess. In this file every shop-specific decision reads from it. That covers the VakoNameMapping lookups for attribute names and values, the access data turned into MeinPaketAccess for AsyncStatusRequest, BestellungArt, BestellungZeitraum, ZahlungUebernehmen, and the argument handed to GetBestellungen. The neighbouring fields are named for what they hold, so nx is the odd one out. Its meaning lives only in a doc comment on the base class.

The fix is a pure rename to shopSettings. It matches the type name and the existing appSettings and marketplaceSettings. I considered keeping nx and adding a property alias, but two names for one object is worse than one bad name. An alias would also leave the tests and subclasses inconsistent. Since the field is protected, every subclass and the test harness that assigns it directly have to change too. That includes the Hood test double, which sets shopSettings and its HoodAccess user. I rename it everywhere in one go instead of spreading the change out.

In this file the renaming is mechanical, but some spots need care. The mapping code builds a normalised lookup from shopSettings.VakoNameMapping, skipping blank keys and keeping the first duplicate. It then falls back to exact, trimmed and lower-cased Get calls. Every one of those reads has to point at the same object, or the fallback chain would quietly consult a different table. The value mapping that keeps the original value when nothing is found must keep its Get-with-default plus null-coalescing shape. CheckState builds two AsyncStatusRequest objects from the access data; both have to be converted. The order fetch uses days as both the past and the future window. It has an Auto flag and re-queries with "All", and the single-order and storno paths also call GetBestellungen. Each of those calls forwards the settings object, and the extra true argument on the single-order path must stay in place.

SumoScout is a special case. It reassigns the field in its own OnCreate through SettingsConnector.LoadSettings after calling base. That assignment has to target the renamed field, or it would stop overriding the base value. Its comment that the data "come from nx" also needs updating. The MeinPaket partial's OnCreate derives meinPaketShopSettings and access from the field. The image helpers pass it to SortImages and read RemoveTransparency. Shopgate reads it through this.nx as well as bare nx. Any leftover reference would fail to compile, so the build itself tells me whether anything was missed. Comments mentioning nx don't break the build, though, so I grep for those separately.

Edge cases are few because nothing is computed differently. One risk is a local variable or parameter already named shopSettings in some subclass method, which would shadow the field. I still need to check the connectors not touched here for that. Reflection or serialization that names the field as a string would also break silently. That probably does not exist, but it is worth a search.

For tests, the existing Hood test that builds a ShopSettings and sets the access user should keep passing against the renamed field. Beyond that, I want a check that the VakoNameMapping normalisation still resolves "Farbe ", "farbe" and "FARBE" to one entry. I also want order retrieval to still honour ZahlungUebernehmen and the BestellungZeitraum window. Those tests confirm the rename left the settings flow intact.